The reimbursement attachment download prompt has its buttons swapped. "No" is the accept button and "Yes" is the cancel button, so dismissing the dialog can start a download. Failures during the download are also swallowed without any message. Users should get a normal Yes/No prompt where only "Yes" downloads, and they should see an error when the download fails.

In CallNativeFunToDownloadReimAttachment, DisplayAlert is called with "No" as the accept label and "Yes" as the cancel label. The download then runs when answer is false. The cancel result is also what a dismissed dialog returns, so any way of closing the prompt besides tapping "No" starts the download. The catch on System.Exception is empty, so a thrown error leaves the user with nothing. I will put "Yes" on the accept button and "No" on the cancel button and branch on answer being true. That way only an explicit "Yes" downloads. Keeping the inverted order and changing only the check would still leave "Yes" in the cancel slot.

The other download prompts in the app use the same inverted pattern and need the same fix so the app behaves the same everywhere. In the catch I will bind the exception and await a DisplayAlert showing ex.Message, matching the error alerts in the other pages. A test should pin down three things: tapping "No" or dismissing the prompt triggers no download, "Yes" does trigger one, and a thrown exception produces an error alert.